The preset date ranges in the invoice filter each cover one day too many. "This week" ends on the following Sunday, "last 7 days" spans eight days, and "last 30 days" spans thirty-one. Each preset should cover exactly the period its label names, so listings don't pull in invoices from outside it.

The switch that fills m_dtDateFrom and m_dtDateTo treats both ends as inclusive dates: the month case runs from the 1st to the last day, and the year case runs from 1 January to 31 December. The week case (case 1) starts on Sunday via DayOfWeek but then adds 7 - DayOfWeek, which lands on the next Sunday and gives eight days. Cases 5 and 6 do the same with AddDays(-7) and AddDays(-30) up to Today, giving eight and thirty-one days. The fix is to shrink each span by one day: 6 - DayOfWeek for the week, and -6 and -29 for the rolling windows. That matches the inclusive end used by the month and quarter cases. Making the end exclusive instead would break consistency with those cases and with how the bounds are probably used in queries.

The test that lists the expected period tuples hard-codes the old offsets, so it has to move to the same values. It should pin down that the week ends on Saturday and that the rolling windows span exactly 7 and 30 inclusive days. The Sunday-start week convention stays as it is.